Renaming a profile from one of the profile tabs in the main window (Security, RADIUS, MAC filtering, L2 isolation) has to carry the new name over to the profiles that point at it. It must only touch the profiles of the model being edited. Another AP model can hold a profile with the same name, and those referrers must keep the old name. No test covers this path today: the Edit button on a tab, the dialog's own OK, and a second model sharing the name. A regression here would quietly break other models' configurations, so the behaviour should be pinned down for all four tabs.

The existing tests in ProfileDialogTests drive dialogs through small reflection helpers. Type and Text reach a named field's inner control. Check sets Checked. Ok calls the private btnOK_Click with a null sender and EventArgs.Empty. Created casts to ProfileDialog<T> and calls createProfile. These tests cover dialogs a flow holds directly. None of them opens a dialog the way a user does, from a profile tab's Edit button, and none checks what a rename does to profiles in other lists.

The rule I want to pin is this: renaming a RADIUS, MAC filter, L2 isolation or security profile re-points the referrers of the same model and leaves a second model's identically named referrers alone. The referrers differ by tab. Security profiles point at RADIUS through getRadiusProfile. SSID profiles point at MAC filter, L2 isolation and security profiles through getMACFilteringProfile, getL2IsolationProfile and getSecurityProfile. A Theory over the tab index covers all four with one body. Each case supplies the name field to type into and the OK handler to call. The security dialog confirms through customButton1_Click rather than btnOK_Click, so Ok gets an optional handler argument that defaults to btnOK_Click, and the existing callers stay unchanged.

For setup, I add two APs, ModelA and ModelB, to Resource.getInstance().getAPList() after the CustomTabControl is built, because the tab's model list follows the AP list from creation on. For each model I build an SSID profile, a security profile, and the renamed profile named "Shared". I wire the matching referrer to "Shared" and stamp every profile with the model. Profiles that would otherwise have an empty name get a name derived from their type. A MAC filter needs an access control type, so I set "Allow". For tab 1 the renamed profile is the security profile itself, so only the SSID list and security list get entries. I keep a Func per model that reads the referrer's current value, so I can assert after the dialog closes.

Driving the UI takes some care. The tab control sits in a hidden host Form that I show, then I select tab and model with setSelectedModel. I find the grid by name from a small array indexed by tab, with the slot for tab 0 left empty. I locate the "Shared" row by cell 1. Edit is enabled only after a click on the row's check box, so I invoke DataGridView.OnCellMouseUp on column 0 of that row. The tab's buttons take no focus, and PerformClick skips them, so I call Control.OnClick through reflection. Drive then hands me each form that appears. I skip the host, type "Renamed" into the name field, and confirm.

The single assertion compares both models' referrers at once: ModelA's must read "Renamed" and ModelB's must still read "Shared". That catches both failure modes, a rename that doesn't propagate and one that propagates across models. I put the assertion outside the using block so the host is disposed first.

No production code should need to change for this. I expect the re-pointing to be in place already, though I still need to run it to confirm. If a tab fails, the fix belongs in that tab's rename handling, not in the test. The test adds APs and profiles to the shared Resource singleton, so I rely on the class's IDisposable teardown to reset that state between cases. I should check that it actually does.